The Unity Ads game ID and test-mode flag are hard-coded at initialization, so tests and different builds cannot supply their own values. Also, showing the rewarded video never reports success, so callers think the ad failed to show. Both should be fixed.

Right now `UDServices.Start` calls `Advertisement.Initialize` with a fixed placeholder game ID and `false` for test mode. Nothing outside the class can change either value, and a test cannot check which ID was used. I'll read both from public members, `UnityVideoAdsID` and `IsVideoAdTestMode`, which are set on the component before it wakes. The scene setup in `Scenes` then assigns the ID next to `ProductsIAPs`, which keeps the configuration in one place. Using serialized members, rather than a constant or a config lookup inside the class, matches how the SKUs are already injected.

The service test has to load the splash scene, set a fake ID and turn on test mode before running. It should then assert the init log line includes that ID and "in test mode". Separately, in the rewarded-video path, `state` stays false after `Advertisement.Show`. The result callback fires only after the ad closes, which is after the method returns. So I set `state` to true right after `Show` and leave the else branch unchanged.